When the Excel export fails partway, for example while a workbook is being created or a sheet filled, the Excel instance started by the export keeps running hidden in the background, and each failed export leaves another one. On failure, the export should close any Excel it started that the user cannot see and release its COM objects. The error should still reach the existing handler as it does today.

Today the export creates an Excel Application, adds a workbook right away, then gets sheets and adds a worksheet before filling and showing it. Any exception along the way, including one from Workbooks.Add itself, jumps straight to the outer catch (Exception ex). That catch has no reference to the Excel objects, so the hidden EXCEL.EXE process and its RCWs are left behind. To fix this I declare WB as null with sheets and ws, and wrap the work from Workbooks.Add onward in an inner try. Its catch quits Excel only if excel.Visible is false, setting DisplayAlerts to false first so no save prompt blocks. If the failure comes after the window is shown, the user already has it and quitting would throw away their view. Then I release ws, sheets and WB if they are non-null, release excel, and rethrow so the outer handler still shows its message and closes the wait form.

I use a catch and not a finally because on success the visible workbook must stay open and unreleased. A test should force a failure inside the export and check that no orphan Excel process remains and that the outer error path still runs.